The headless host that drives the game from lines on standard input can click on a named object, but it cannot double-click. Any UI that reacts to a double click, such as using or opening an item on a second click, cannot be exercised by scripts or tests run through the host. A double click on a named object should be available as a command. Clicks on the same object that come close together should also be counted the way a real pointer counts them, so handlers see the right click count.

Right now the "Click " branch finds the target with GameObject.Find on the text after the prefix. It builds a bare PointerEventData, moves the hover with exit and enter events if the target changed, and sends a single pointerClickHandler. The event carries no click count and no raycast result, so any handler that checks clickCount for a double click, or reads pointerCurrentRaycast to see what was hit, gets nothing useful. Nothing is drawn, so the real input module never fills these fields for us.

I will accept "DoubleClick " next to "Click " and take the object name from after the first space, so both prefixes share one path. I'll keep the last clicked object, the time of that click, and a running count as statics next to hovered. Each click counts on from the previous one only if it hits the same object within a short window (0.3 s of real time). Otherwise it starts again at 1. A double click is two clicks sent back to back through that same counting, not a single event with clickCount set to 2. That way handlers see the first click and then the second, as they would with a mouse. Two separate "Click" lines that arrive close enough in time also add up. I use Time.realtimeSinceStartup because the host runs frames faster than real time and timeScale can be zero while paused. I'll also set pointerCurrentRaycast to the target, and update the doc comment.

A test should check that a double click on an item row reaches its handler with clickCount 2 on the second event. It should also check that a lone click gives 1, and that clicking a different object resets the count.